Some multiplayer paths are not covered well enough to catch regressions. The "Hours left" label in the match list should count down while the game stays open, not only when the list is rebuilt. A player who starts a turn from the match list, spins, then quits the board through the options menu should land back on a working match list. That list should show the match as the opponent's turn in round 1. On the leaderboard, closing the tab and opening it again must not make "see more" repeat rows already on screen. These paths also need regression tests so they stay fixed.

The multiplayer tests drive the game through command strings such as "seconds", "call", "tap" and "tree". One test signs a saved player back in and checks that the list shows "Hours left". It never advances the clock to see whether the label changes. I want to move time forward by 7300 seconds with the list still open and assert the exact TimeLeft text, "45 Hours left". That pins down two things: the label refreshes on its own, and the hours are worked out from elapsed time rather than from the value when the list was built.

Leaving a board after the spin is a separate flow. The player starts the match from the list through User.OnClick, closes the start dialog, and taps to spin. Then they go through UIGameManager.OnClickOption and confirm with UIDialogTwoButtonMulti.OnClickYes. I expect the turn to be given up cleanly and the list to come back. I am writing a new test for this rather than adding to an existing one, so a failure points straight at this path. The assertion goes through Close and only checks the list state, "Opponent's Turn" and "Round 1/6", which matches how the other board tests end.

The leaderboard test already counts Rank(Clone) rows: seven on first load, nine after seeMore. It never reopens the tab first. A likely bug is that reopening rebuilds the visible rows while the paging state still points at old ones, so seeMore adds duplicates. I will switch to Games and back to LeaderBoard with the existing Tab helper before calling seeMore. The count must still come out at nine, and SeeMore must be gone.

The manager side is changing with this. Facebook linking, the user count query and the cloud functions that move data to a new id now check for faulted or cancelled tasks. On failure they back out through OnFBLoginCancel or TimedOut instead of carrying on. The four cloud calls are joined with Task.WhenAll, so the follow-up runs only after all of them finish. These paths are error handling, and the tests here do not force those failures. I should still check whether the test backend can make a call fail, and add such a case later if it can.